The training enemy (Enemy003) has no check on its chase behaviour. It should stop chasing once the player stands in its stop zone, and start chasing again once the player moves out of its attack reach. Without a test, this behaviour can break without anyone noticing.

The test class already drives a logged-in host through scripted commands and asserts on saved records such as PlayerData_Place and Player_MainData_Pos_X. Nothing yet covers enemy AI. For Enemy003, whether it is chasing probably shows in whether its Enemy003_CatchZone object is active. I still need to check in the enemy's trigger handlers that staying in Enemy003_StopZone deactivates that zone and leaving Enemy003_AttackZone reactivates it. If they don't, that is where the fix goes. No other code changes otherwise.

I'll add a test that logs in as Play.Shizukana and runs "stay Enemy003_StopZone Player3d". It asserts that the catch zone is inactive, then runs "exit Enemy003_AttackZone Player3d" and asserts that it is active again. Doing both steps in order in one test pins the transition in both directions, rather than just a starting state. Reading activeSelf pins this object's own flag, so the result doesn't depend on whether its parents are active.